The add-in's application modules start in a fixed order. PointStatusApplication comes up only at the very end, while FamilyLoadApplication starts near the front. Point status behaviour should be in place early, and family loading should be set up once the other modules are ready.

The module list is one array. SpoolingApplication, ProjectParameterApplication and ColorizerApplier come first, then FamilyLoadApplication, then AutoRenumberApplication and the rest. PointStatusApplication is the final entry, after AddinApplication. The order probably decides the sequence of startup and registration. That would make point status the last module to hook in and family loading one of the first. What I want is the reverse, so the fix is to swap the two entries. PointStatusApplication takes the slot after ColorizerApplier, and FamilyLoadApplication becomes the final entry. Every other module keeps its place, and so does the trailing comment about AddinModuleC.

I'm swapping them rather than moving only one. Moving one entry would shift the positions of several neighbours. The swap leaves everything else untouched. Shutdown probably walks the same list, so it is worth checking whether any module relies on being torn down in a certain order. Any test should pin down the position of both modules in the returned list.